There is no test showing that a commerce event, such as the combat award, can be opened from the welfare hub once the core reports its status. We need coverage that the tab opens and shows the title and description from the activity index, so this path stays working.

The activities test class already drives the lobby through core messages and checks labels, for example the remaining-times label after a drop-reward info message. Commerce events get their status in another way. The core calls the handleConsumeTotalStatus callback with the client id, the activity type, an open flag, an end time, an item pointer array and counts. Nothing yet checks that this status makes the event reachable from the hub. I plan to call set_handleConsumeTotalStatus directly for ActivityType_CombatAward, marked open, ending one day after getDateSec(), with an empty array of 50 pointers and zero counts, which means no items yet.

The test then uses the existing WelfareTab helper to open the tab by its title, "Fight on". That title probably comes from the activity index fixture and should be checked there. The test then asserts that Label_Description shows the same text. It pins down that a bare status, with no items, is enough for the tab to appear with the index's title and description. No production code should need to change.